When change requests are processed from a Clarity task, a failed update to "REJECTED" goes unnoticed. Any error while applying changes also leaves the Revit transaction hanging instead of undoing it. A partial success aborts the whole run, even though the successful changes should stand and the problem only needs to be logged.

In the reject-only branch, the result of `_manager.UpdateRequests` is discarded, and the method still returns `changes.Count`. A failed status update is therefore silent. I'll check the boolean it returns and throw an ApplicationException pointing to the log, so the caller sees the failure.

In the apply path, the catch block only rethrows. If something throws mid-run, the open `transaction` is neither committed nor rolled back here. What the finally block does with it still needs a look. I'll roll it back in the catch, but first copy it to a local and null out the `transaction` variable, so later cleanup doesn't touch it twice. The mixed accepted/rejected case currently throws. That drags a successful partial apply into this rollback path. So I'll log it as an error with `this.log(..., true)` instead, and let the accepted changes go through. Tests should cover three things: a false return from UpdateRequests raises an exception, an exception during apply rolls back, and a mixed outcome logs without throwing.